The field initializers in FriendTO carry explicit casts on plain zero literals, such as (int)0 and (long)0. They add noise and make the model class harder to read. The fields should start at zero, written as ordinary literals, with the same behavior and defaults as now.

FriendTO sets castleLevel to (int)0 and sets lastHarvestTime, lastOnlineTime and lastChecked to (long)0. Each field is marked with DefaultValueAttribute(0). The casts do nothing. An int literal 0 is already an int, and C# widens it to long on its own when it is assigned to a long field. So writing a bare 0 gives exactly the same values, and the cleanup is purely cosmetic. The attributes stay as they are. The flag field still carries the (object)null cast on its attribute. I leave that one alone here, because it picks a DefaultValueAttribute constructor overload and is not a simple field initializer.

Other model classes probably follow the same pattern, and I'll check them for similar redundant casts so the style stays consistent. There's no behavior change to test. It should be enough that the project still compiles, and that a serialization round-trip of FriendTO still leaves these fields at zero.